An agent test waits for a file filter item to show up in the client item manager, but the filters now arrive as items of interest. The core agent fetches those on demand, so nothing retrieves them and the wait can time out. The test should fetch them the same way the core agent does.

Right now the test resolves IClientItemManager inside the WaitFor lambda and only checks whether GetItemsByType(ClientItemTypes.FileFilter) contains included.ItemId. That works only if something else brings the filter into the local store. The filters are items of interest, and the core agent obtains those by asking for unknown client items. In this test host probably nothing makes that request, so the check can poll until it gives up. I'll have the polling lambda call UpdateUnknownClientItems first and then check the dictionary. The null comparison is only there to chain the call into the condition; I expect it to return non-null normally. Whether it can return null while work is still pending needs a look, because that would short-circuit the check and simply retry.

I'll also resolve the manager once, outside the lambda. That keeps the repeated calls cheap and makes the fetch-then-check sequence readable.

What the test must still pin down is unchanged: the included filter's ItemId becomes visible as a FileFilter item before the upload assertions run. The host output stays as the failure message.